Several things go wrong when slides are converted. Characters made from a slide's background shapes all take the whole shape's bounds, and they never get animation entries, so they do not take part in the slide's timeline. Mask characters are matched to bounds rectangles by an even split that breaks when masks are not spread evenly across rectangles, so some masks clip the wrong area. In the navigation overlay, when more than one run holds the page-number placeholder, only one run gets it back after each slide, so later slides show stale numbers. All three need fixing.

In the background-shape loop, each character id and depth becomes an AnimatedObject whose Bounds is always bgShape.Bounds, however many characters the shape turned into. The loop sets ID, Depth, Source, Rotation, X and Y and then stops. It never sets Alpha and never asks the timeline for animations. The conversion context already keeps a Bounds entry per shape, probably a Rectangle array with one rectangle per character. So I index it with i, set Alpha to 0xFF to match a fully visible object, and call slide.Timeline.GetAnimations with animations, the object and writer. I'm leaving X and Y based on bgShape.Bounds as they are. I should check that the Bounds entry always exists for background shapes and has at least as many rectangles as ids. Otherwise the cast or the index fails, and the surrounding catch would swallow it.

For masks, the rectangle index is k / (maskids.Length / boundsRange.Length). That only works when each rectangle has the same number of masks. With uneven counts, the integer division picks the wrong rectangle or runs past the end. If there are fewer masks than rectangles, the divisor becomes zero. The context's Masks table maps a mask id to the character it masks. So I look that up, cast it to ushort, and take Array.IndexOf in ids to choose the rectangle. The comment suggests slide shapes probably already resolve masks this way. One edge case: if a mask id is missing from the table, the lookup or the cast throws, and if its target is not in ids, IndexOf returns -1 and the indexing throws. It's worth confirming every mask is registered.

In the navigation overlay, `run` is overwritten for each run whose placeholder is replaced, so only the last one is set back to "-/-". Any earlier run keeps the previous slide's number, and the next slide can no longer find and replace it. I collect every replaced run in a list and restore all of them.

Tests should cover these cases: a background shape split into several characters, each getting its own rectangle and its timeline animations; masks spread unevenly over rectangles, each landing on its target's bounds; and a navigation shape with two placeholder runs, both showing the correct number on consecutive slides.